The LibraryTable code, split across several partial class files, is written against the Gssoft.Gscad managed API, both in its Imports and in fully qualified names. The library has to build and run inside AutoCAD, so every reference needs to target the equivalent Autodesk.AutoCAD namespaces. The table-building behaviour should stay exactly as it is: MText measurement, borders, colors, system variables and transactions. This matters because the library does not currently compile against the AutoCAD assemblies.

This file imports the Gssoft.Gscad namespaces DatabaseServices, DatabaseServices.SymbolTable, ApplicationServices, Runtime, Geometry, Colors and EditorInput. It also declares aliases for Application (pointing at ApplicationServices.Core.Application), Document, DBObject and PromptResult. Further down, the column-width routine creates a hidden MText by calling the fully qualified Gssoft.Gscad.ApplicationServices.Application.AcadApplication.ModelSpace.AddMText. Changing only the Imports would leave that qualified call unresolved once the Gssoft assemblies are no longer referenced.

I am doing a one-to-one rename to Autodesk.AutoCAD in every Imports line, in every alias, and in that qualified call. I am keeping the aliases rather than dropping them. They exist to break name clashes, such as Application against the WinForms Application and PromptResult or DBObject against other namespaces, and those clashes still apply under AutoCAD. The AddMText call goes through AcadApplication, which is a COM-style member. I need to confirm it resolves on Autodesk's ApplicationServices.Application in the referenced version, and probably check the interop references too.

The other partial files need the same treatment: their Imports, the Core.Application calls for SetSystemVariable and GetSystemVariable, the Colors.Color and Table types, and the Catch clauses on Runtime.Exception. One partial imports Runtime.__GsRx, a name whose meaning is unclear. Renaming it does not guarantee that it exists under Autodesk, so I need to look at it before building. The real test is a clean build against the AutoCAD assemblies, followed by a run of the table commands. That run should confirm the hidden MText still measures column widths and that the tables place correctly.